Several test classes each carry their own private helper for pressing an input button for a frame and for clicking the mouse at a screen point. These helpers are duplicated and drift slightly between classes. Tests should share one press routine and one click routine so the simulated input stays consistent across the suite.

Today the same press-and-release sequence is written out several times: Gui.Tap, Inventory.Press and DialogueTests.Press all set a button true, run Host.Frame, set it false, and run Host.Frame again. Clicking is duplicated the same way. Gui.Click takes a GameObject's position, MultiplayerTests.Click fixes y at the vertical middle, and PauseTests.Click hard-codes 640 and y*720 instead of scaling by Screen. I want one Press(button) and one Click(x, y) on the shared Scene helper class, where x and y are viewport fractions. A point is more general than passing a GameObject, and Gui.Click can forward its target's position to it.

The new Click scales by Screen.width and Screen.height. For PauseTests that matches the old fixed coordinates only if the screen is 1280 by 720, so I need to check that. Call sites have to be rewritten: Gui.Tap and the other press helpers become Scene.Press, and single-coordinate clicks pass the missing axis as 0.5. After that, the existing tests should still pass.